The file I/O manager code is cluttered with casts that convert values to the type they already have, for example when writing X3F header mark bits and rotation. They add noise, trigger redundant-cast warnings and hide the casts that actually matter. I want them cleaned up across these writers, with every file byte written staying exactly as it is today.

When updating mark bits and rotation, the code loops over each entry in fileInfo.x3fDataList. It writes at offset plus that entry's HeadOffset, wrapping the sum in a (uint) cast before passing it to fileUpdate.writeValue. The cast is probably redundant because the sum is most likely already uint. The same pattern appears elsewhere: MPF entry sizes and offsets, the thumbnail offset, the XMP length, IfdEntry lookups, and setTagValue calls with values that already have the target type. I want to drop these casts one at a time, keeping only those that really narrow or change a type, such as (uint)rotation.Value[0] and the literal (uint)0x00 writes.

The risk is overload resolution. writeValue probably has several overloads that write different byte widths, so dropping a cast is only correct if the expression's own type is the one the cast named. I need to confirm that both offset and HeadOffset, and each operand in the other files, already have that type. Otherwise, a different overload would write a different number of bytes. A test should compare the output bytes before and after the cleanup. For example, with HeadOffset 1000 on the newer layout, the mark bits should still land at byte 1036 with the same width, and rotation should still be written into every embedded image header.